When Word saves a report template, it sometimes splits a tag's angle-bracket markers across several runs. For example, "<<project.name>>" can end up as "<", "<project.name>" and ">" in three separate w:r elements. The report generator then leaves such a tag unfilled. Tags split this way should be replaced like any other, so templates edited in Word keep working.

The existing test in this file writes a good template whose tag sits in a single w:t element. It also writes a malformed "<w:wordDocument>" file. It runs the generator over the good template, the bad file and the good template again. It then checks that the bad file is reported in the problems text, that no out1.xml is produced, and that outputs 0 and 2 are correct. Tag detection probably works on each run's text on its own, so a tag whose markers Word split over three runs is never seen as one token. The fix belongs in the generator, which probably needs to join the paragraph's run texts before matching and write the replacement back into the runs. That part of the code still needs a look.

For the test, I'll add a fourth template to the same Run call rather than write a separate test. The new template places "<", "<project.name>" and ">" in three runs. Its output is at index 3, and that output's document element InnerText should be exactly "Sample". This proves that the tag was replaced, that no stray markers were left behind, and that the split runs did not duplicate the text. Putting the template after the bad file also checks that one failing template doesn't affect the ones that follow.